The scenes with ponies each build their camera rig and pony interface separately, and the copies have drifted apart. The home scene's talk window has no close button. The outdoor scene, the one with the door back home and the swipe camera, adds the close button to its own copy. Another scene bolts the button on afterwards by looking up the dialog window by name. I want every pony scene to get the same speech bubbles, talk window with its close button, and portraits HUD, and the same panning camera, from one shared description. Fixing one scene should fix them all.

Right now the outdoor scene builds its own main camera. It calls MainCamera(0), adds a disabled SmoothMover, a disabled SmoothPanningCamera with borders from -10 to 10 on x, a CameraZoomer and a CameraScenePosition, and then puts a SwipeCamera on top with mouse input turned off. The home scene builds the same camera line for line, with a comment that the saved position is applied first and that CameraScenePosition then enables the movers. Both scenes also build PonyPhrases, PonyDialogWindow and PoniesHud identically, except that only the outdoor copy adds the CloseDialogButton. A third scene, the one that calls Tutorial(canvas), works around the gap by finding PonyDialogWindow under the canvas and adding the button to dialog.Lerper.ShownObject after the fact.

I'm moving both pieces into shared helpers next to the other scene parts. PonyUI(canvas) builds the phrases, the dialog with its close button, and the portraits HUD. PanningCamera() builds the camera with the two movers disabled and returns the SmoothPanningCamera. I return the panning component rather than the GameObject because the outdoor scene still needs to set MouseInputEnabled = false and attach the SwipeCamera through panning.gameObject. The home scene just discards the return value. Keeping the movers disabled inside the helper matters, because CameraScenePosition relies on enabling them itself.

Since PonyUI now always adds the close button, the lookup-and-add in the tutorial-calling scene has to go, or it would probably end up with two buttons. I still need to confirm that this scene's dialog window really comes from a path that now goes through PonyUI. If it builds the dialog some other way, removing the patch would leave it with no button at all. I also need to check that nothing in the outdoor scene depended on the order of the camera components. SwipeCamera used to be added after CameraScenePosition and still is.

A test should check that each pony scene ends up with exactly one CloseDialogButton under the dialog's shown object, and that clicking it ends the dialog. It should also check that the camera starts with SmoothMover and SmoothPanningCamera disabled and the borders at ±10. For the outdoor scene, it should check that mouse panning stays off and the three swipe positions are kept.